When the simulator's server start fails, for example because the sphere radius box holds text like "10,5" that does not parse as an invariant-culture number, the form still keeps a reference to a half-configured sensor factory. The form should only remember a factory that has had its scene set and been started.

Right now the start routine assigns the new CSimSensorFactory to the _factory field straight away. Only after that does it call SetScene, where double.Parse can throw on a bad radius, and then Start. If either call throws, _factory points at a factory with no scene or not started. Any later code that checks _factory, probably to decide whether the server is running, to stop it, or to update controls, would then act on something that never started. The OnSensorStateChanged callback is wired into that same object too.

I'll build the factory in a local variable, set the scene, call Start, and only then assign it to _factory. A failed parse or failed Start then leaves the field as it was. I'm not adding a try/catch, because the current behaviour of the exception bubbling up to the caller should stay. One thing still needs a look: if _factory already held an earlier instance, it stays in place after a failure. A test should give "10,5" for a Sphere scene and check that _factory is unchanged.